The putter check in the club changer currently lets a player putt even when they own no putter. The loop looks for the first owned putter, and when there is none, the last club it checked, a driver for example, is still accepted. That club's reach then decides whether putting is allowed. A null club returned partway through the loop can also crash the check. The wanted behaviour is that putting is offered only when the player actually owns a putter and the ball lies within that putter's reach.

In InGameUI_ClubChanger, can_use_putter walks GetPlayerBaseClubs and breaks on the first club whose club_kind_cd is PUTTER. Its own comment admits the flaw: with no putter, item ends as the last club checked rather than null. The only guard afterward is item == null, so a bag holding just a driver gets through, and the rest of the method measures the ball against that driver. There is a second problem. GetBaseClub is dereferenced without a null check, so an id that fails to resolve throws inside the loop.

I want the smallest fix that keeps the loop's shape. Inside the loop, I skip any item that is null before reading info. After the loop, I reject an item that is null or whose club_kind_cd is not PUTTER. Tracking the putter in a separate variable would also work, but the combined guard keeps the code close to what it is now, and the comment can just say the leftover club is turned down. The distance logic further down stays as it is.

The test should pin down three states. First, with only a driver in the bag and the ball 100 from the cup, well inside the driver's 200, can_use_putter must be false. Second, after a putter with a reach of 30 is added, the same 100 must still be false, because it is past the 30 and its 5 spare. Third, at 20 from the cup it must be true. The 5 spare is how I read the allowance. I should check it against the reach calculation further down rather than assume it.